Machine-wide installs of Wave put their Start menu shortcuts in a "Wave" folder directly under the common Start Menu root instead of under its Programs folder. Per-user installs already use Programs. Machine-wide shortcuts should sit in the matching all-users Programs location so they appear like other installed apps.

Right now StartMenuFolder combines "Wave" with either SpecialFolder.CommonStartMenu for MachineWide or SpecialFolder.Programs otherwise. Those two aren't equivalent. Programs is the user's Start Menu\Programs folder, while CommonStartMenu is the all-users Start Menu root one level higher. So machine-wide entries land beside Programs rather than inside it, and the two scopes disagree. The counterpart of Programs is CommonPrograms, so I'll swap that in and keep the rest of the path logic. I'll also update the comment so it says "Programs folder" for the machine-wide case. The desktop choice already pairs CommonDesktopDirectory with Desktop correctly, so it stays as it is.

Uninstall or shortcut-cleanup code probably reads StartMenuFolder too. Older machine-wide installs may have left a "Wave" folder under the Start Menu root, and that needs a look so it can be cleaned up. A test should pin that the MachineWide path ends in the CommonPrograms folder plus "Wave", and the per-user path ends in the Programs folder plus "Wave".